The config store tests lean on internal steps rather than on what the app does. One replays by hand how EnsureDBEntries seeds a key (Update, read back, Insert if still empty). Another checks the bulk read. The third checks the masking reset with browser names ('Chrome', 'Firefox') that differ from the ones used elsewhere. These tests break whenever internals move, yet they prove little about behaviour. The config store tests should keep only what still earns its place, and masking coverage should sit with the browser tests.

Today the config store test class holds four tests. SeedingInsertsAKeyThatUpdateCouldNotReach drives ConfigKeyHelper through the same Update, GetAppValue and Insert sequence that EnsureDBEntries is said to use, so it tests a copy of that sequence, not EnsureDBEntries. BulkReadFillsStoredKeysAndKeepsTheSeedOfOthers depends on IsTrackingNotify already being stored as "true" in the test database, which ties it to seed data. StartResetsTheMaskingStateOfEveryBrowser inserts UA_Intercept rows with BrowserFor set to 'Chrome' and 'Firefox', and then calls ResetUAInterceptForBrowsers. Other masking tests use 'InternetExplorer', and the closing test being written uses 'GoogleChrome', 'MozillaFirefox' and 'Opera'. So the reset test probably does not match real rows.

I am dropping these three and keeping StartColumnsAreAddedOnce, which checks a real start-up effect. I could rewrite the seeding test to call EnsureDBEntries directly. But the wider suite is being reshaped around user-visible outcomes, so I would rather cover the masking reset where it belongs. In the fingerprinting tests, a new case puts three browsers into the masked state and calls ChromeRestoreToDefault, FirefoxRestoreToDefault and OperaRestoreToDefault. It then asserts that no UA_Intercept row has a non-zero UAInterceptStatus. That pins down the state users depend on after closing.

This file needs no other edits. The class and its remaining test stay as they are, and any using directives that become unused should still get a look. Whether ResetUAInterceptForBrowsers and GetAppConfingItemValues still have callers, and whether they need coverage from another angle, is worth checking. Other test files are being trimmed in the same pass.